When the home screen reappears and signing in again fails, for example because the server is unreachable, the page crashes or loses its summary. Coming back to home should keep the name, photo and totals that are already displayed.

On reappearing, the home page builds an ApiServices, calls Login with the stored email and password, and writes the result into NameUserReload, ProfilePicReload, TotalOpinionsReload and TotalFotosReload. When the sign-in fails or is refused, Login probably returns null, since other callers check the result against null. This page never checks. It dereferences recomendador right away and throws a NullReferenceException in the async handler, so going back to home with the server down breaks the screen.

The smallest fix is to guard the four assignments with a null check and otherwise leave the labels alone. The summary from the earlier load stays on screen, which is better than blanking it or showing an error each time the page appears. A test should open another page, stop the API, go back, and assert that "Ana Martínez este es tu resumen" is still on screen.